The loop that writes scan data and places a chart per scan is hard to follow because its local names are misleading. The counter called indexAndInsertInRow actually holds the worksheet column each scan's data goes into. secondChartRow holds the vertical offset applied to every chart, not just the second row. serie is a misspelling of series. Please give these variables names that say what they hold. The generated workbook must stay exactly the same: same data cells, chart titles, series ranges and chart positions.

For each float array, the loop bumps indexAndInsertInRow by one, starting from 26, so the first scan lands in column 27. It writes 512 values into rows 10 through 521 of that column. It then clones the chart template, sets its Top from secondChartRow, names and titles it "Scan n", and points the first series at the matching column range. When the layout moves a chart one template width to the right, it also advances secondChartRow by chartHeight + 1. The comment above the loop already says data goes into columns, so the name indexAndInsertInRow contradicts it. secondChartRow is assigned to chartShape.Top for every chart, including the first, so "second" and "row" both mislead. The root problem is naming, not logic.

I'm keeping this to a rename: dataColumn, chartTop and series. Those names match how the values are used: as the column argument of worksheet.Range, as the Top property of the chart shape, and as the chart series object. I could also untangle the left/top placement or pull the range-building into a helper. That would mix a behavioural risk into what should be a no-op, so I'll leave the control flow, constants and arithmetic untouched.

Every reference to the old names has to be updated together, or the file won't compile. That covers the data-write loop, the AddressLocal range string, the Values assignment and the increment in the placement branch. I still need to check the rest of the method, including the branch not touched here, for any other uses. The right check is that output is identical: for a few scans, the data still sits in columns 27 onward in rows 10–521, each series covers its own column, and chart Left and Top values match what the code produced before.